In the routine that configures GPS post-processing for a base and a rover file, the local time variables are named backwards. The variable built from the base file's StartTime is called endBaseTime, the one built from its EndTime is called startBaseTime, and the rover's start is called endRoverTime. A comment even apologises for the mismatch. The processing window's converted times also have unhelpful names, startTime1 and stopTime1. Anyone reading or changing this setup can easily wire the wrong time into an observation block. The names should say what each value holds, and behaviour should not change at all.

Right now the setup builds a GpsTime from baseFile.StartTime and stores it in endBaseTime. Its Week and Time go into the first observation block for GPP_RCVR0, which is site 0 and not moving. A second GpsTime is built from baseFile.EndTime into startBaseTime and used for a second GPP_RCVR0 block, site 1, marked moving. The rover's StartTime goes into endRoverTime for the GPP_RCVR1 block. Then startTime and stopTime are converted into startTime1 and stopTime1 and passed to GPP.SetStartTime and GPP.SetStopTime. The values are correct. Only the names lie, and the comment "even though the variable is named end" exists purely to warn about that.

The fix is a pure rename. endBaseTime becomes baseStartTime and startBaseTime becomes baseEndTime, so each name matches its source property. endRoverTime becomes roverStartTime. For the window times I want gpsStartTime and gpsStopTime. Plain startTime and stopTime are already taken by the original values being converted, and the gps prefix marks these as the converted GpsTime forms. The comment then shrinks to simply saying the base start comes from StartTime.

I considered swapping which property feeds which block so the old names would become true. That would change what is sent to GPP and very likely break processing, so I'm keeping the data flow exactly as it is. I'm also leaving the comment about the second moving block on receiver 0 alone. Whether that block is intended is a separate question from naming, and I won't touch it here.

All of these are locals, and each appears only within this block, so nothing outside needs to change. I still need to check that none of the new names collide with an existing local or parameter in the method; gpsStartTime in particular should be checked against the surrounding scope. A test should pin that GPP.SetObsInfo receives, in order, the base start week/seconds for site 0 not moving, then the base end for site 1 moving, then the rover start for receiver 1. It should also pin that SetStartTime and SetStopTime get the converted window bounds. That confirms the rename left behaviour identical.